The generated entity classes in Tornenix.ERP.DBM no longer build. Their code columns such as Cd_Agente_1, Cd_CFDest and Cd_DOTrasporto are string fields. Yet the association setters, when a reference is set to null, still clear the key with a nullable decimal, int or long default. The compiler rejects these assignments, which blocks the whole data layer. Setting a reference such as Ref_Agente_1 or Ref_DOSped to null should compile again and clear the matching code column to null. Every other behaviour of these setters should stay as it is.

Each Ref_ association setter in this class works the same way. When a non-null entity is assigned, it copies that entity's code into the backing key field. When null is assigned, the else branch resets the key field to a default, and then SendPropertyChanged fires with the reference name. In this file the else branches still write default(Nullable<decimal>) for Agente_1, Agente_2, Aliquota_E, CGConto_Banca and CN. They write default(Nullable<int>) for CFDest, CFSede, CFZona and the DO* lookups: AspBene, Caricatore, Committente, LuogoCarico, LuogoScarico, ProprietarioMerce, SottoCommessa, Sped and Trasporto.

The backing fields are declared as string. That is true at least in the DOTes field list, and this is probably the same class. The public Cd_ properties are typed string or string? and pass through AdjustValue, with a length of 3 or 7, or with no length for Cd_AbiCab. There is no implicit conversion from decimal? or int? to string, so every one of these else branches is a compile error. The key types are simply out of step with the field declarations. Another entity in the same namespace has the same fault with default(Nullable<long>), and it gets the same treatment.

The fix is to clear each key with default(string). It is null, just as the old nullable defaults were meant to be, so the behaviour stays exactly what the comments describe. Clearing the link nulls the key column, and the foreign key and the reference never point at different rows. I considered changing the field types back to numeric nullables instead, but the columns really are short codes. The Cd_ properties, AdjustValue calls and comparisons all treat them as strings, so the fields are right and the setters are wrong. Casting or converting would also be pointless, because there is no value to carry over, only null.

Ref_CFDest and Ref_CFSede need care. Their else branches already set _Cd_CF to default(string) before clearing their own key. That stays as it is, with the comments warning that Ref_CF must be reassigned afterwards if the header should keep its customer. Only the second assignment in each of those branches changes. Cd_CF itself is non-nullable on the property side, so after clearing a destination or site the getter runs AdjustValue with isNullable false on a null field. What that returns still needs a look, but I am not altering it here.

The field list and the Cd_ property accessors in the sibling files are already string-based, and the AdjustValue calls there are just being written positionally. So I don't expect anything else in this class to need touching for the build. Still, I will search the namespace for any remaining default(Nullable< assignments into string-typed key fields. The change spans several entity files and a stray one would keep the build broken.

For tests, the main proof is that the project compiles. Beyond that, a test should load or assign a related entity through each affected Ref_ property, then set the reference to null. It should assert that the matching Cd_ property reads null, or whatever AdjustValue yields for a nullable null, and that a property change for the reference name is raised. For Ref_CFDest and Ref_CFSede, the test should also pin that Cd_CF is cleared. It should check that reassigning Ref_CF afterwards restores it, so the documented ordering rule keeps holding.